The database task code that runs scripts is hard to read and easy to misuse because of how its helpers are named. Right after opening the connection, each script-running path calls something named "Disconnect", but that call actually starts the unit of work that is later committed or rolled back. The connection's open/close methods carry a stray "2" suffix. The schema helpers have vague names that don't say one reads the current schema and the other sets it. The helpers should be named for what they do, with no change in behaviour.

Each script-running method in this file follows the same pattern. It calls DbConnection.Open2, then base.Disconnect. If NameValidator accepts the configured SchemaName, it runs GetDefaultStatement and keeps the first cell as saved_schema, then runs BuildStatement(SchemaName). Next it calls ExecuteScript and runs BuildStatement(saved_schema) to put the original schema back. Finally it calls CompleteTransaction(DbCommitRollback.Commit). The catch blocks try to restore the schema inside a swallowed try, and the finally block calls Close2. The z/OS-aware path is similar. It computes make_current_schema first and only then calls Disconnect.

The problem is in the names, not the flow. A call named Disconnect that sits between opening a connection and committing it probably begins a transaction rather than dropping anything, and a reader would reasonably think it closes the session. That is a real trap for anyone adding a new task. The same methods are called this way across the other task classes: the query and procedure paths all open, then "disconnect" when CommitRollback is not NONE. One debugger path calls SetIsolationLevel(ReadCommitted) in that same slot. GetDefaultStatement and BuildStatement hide that one returns the current-schema query and the other builds a set-schema statement.

I plan to rename rather than wrap. Open2 and Close2 become Open and Close on the connection class. Their bodies stay as they are, guarded by the existing null check on adoConnection. Disconnect becomes BeginTransaction, and SetIsolationLevel(level) becomes a BeginTransaction(IsolationLevel) overload, so starting a transaction looks the same everywhere. The schema helpers become GetCurrentSchemaStatement and BuildSetSchemaStatement. I could keep the old names as thin forwards, but that leaves two names for one action, and the misleading one would keep being copied. Every call site moves now instead.

Before I rename, I need to check that the connection class has no existing Open() or Close() with the same signature that this would collide with or hide. If it inherits or implements such a member, that needs a look too. I also need to confirm that the base-class Disconnect really only starts a transaction and that BeginTransaction is a pure rename of it. If it also changes autocommit or similar state, the name should still fit, and the debugger's isolation-level overload has to keep its behaviour. I'll search the whole project, including anything that binds by name, for leftover references to the old identifiers. Several task classes beyond this file call them.

Some ordering must stay exactly as it is. The current schema has to be read before the transaction-scoped set-schema statement runs. The restore must run on success and also inside each catch, still in its own swallowed try, so a failed restore doesn't mask the original error. On the z/OS path, make_current_schema is still decided before the transaction begins. Close must stay in finally behind the DbConnection null check.

Tests should pin behaviour, not names. For a task with a valid SchemaName, the schema is read, then set, and then restored after a successful script. It is also restored after a script that throws, with the transaction rolled back rather than committed. With an invalid or empty SchemaName, no schema statements run at all. The connection is closed in every outcome. For the debugger path, a run whose CommitRollback is not Commit still gets read-committed isolation.